Tile size and screen width are written as the bare literals 16 and 256 all over the codebase. This includes entity hitbox calculations, sprite frame slicing, map object conversion, camera scroll and centring of the logo and portraits. The goal is to name these values once so they are used consistently everywhere, and so the intent is readable and the values can be changed in one place.

In this file, two entities build their hitbox rectangles the same way. Each takes a fractional width and height in tile units (0.75 and 0.67), offsets them around X and Y, multiplies by 16 to get pixels, and floors the result before calling Rectangle.FromLTRB. The 16 here is the tile size in pixels. It is the same number used in sprite frame slicing, in ObjectMapToArea, in the renderer's ClampScroll and tile drawing, and in the bus cutscene. All those places move to Core.TileSize, and 256 becomes Core.ScreenWidth, so I am replacing the literal here too. That way the hitboxes cannot drift from the pixel scale used elsewhere.

I am doing a direct substitution instead of pulling out a shared helper for the two near-identical hitbox methods. The aim is naming the constant, not restructuring entity code. The arithmetic and the floor stay exactly as they are, so with TileSize equal to 16 the rectangles should come out identical. A test should check that hitbox bounds for a few fractional positions are unchanged. I should also look for remaining literal 16s, such as the `/ 16.0` divisions in the scroll code, which may need the same treatment later.